Calling setRoom with null throws, because it reads room.Id before it checks for null. Passing null should be a supported way to mark the manager as disconnected while keeping the last room ids for a reconnect. Replacing one room with another should also stop the old room's leave callback from reaching this manager.

Right now setRoom assigns newRoom and then reads room.Id and room.SessionId with no null check. It subscribes OnLeaveRoom to room.OnLeave before the `if (room != null)` guard. A null argument therefore throws before it reaches the else branch that sets the disconnected state. A second problem is that the handler is only removed in OnDestroy, so a room that gets replaced keeps calling OnLeaveRoom. I move the id assignments and the subscription inside the non-null branch. That way a null room leaves _currentRoomId and _currentRoomSessionId holding the previous values, which a reconnect can use.

Before the reassignment, if the old room is non-null, I unsubscribe OnLeaveRoom from its OnLeave. OnLeaveRoom is a named method, so `-=` removes the same delegate. I still need to check what registerForEvents subscribes on the old room. Tests should cover four things: setRoom(null) does not throw; it keeps the prior ids; it ends with isConnected false; and a replaced room's OnLeave no longer calls OnLeaveRoom.